When a downloaded debtor (dluznik) report lacks the debtor list or the totals list, or stores them as empty or null, the page ends up with null lists and probably fails while rendering. Missing lists should show as empty tables.

Right now I read `DluznikList` and `DluznikSoucetList` from the "main" section with `ss.ReadString`, which defaults to `string.Empty`. I then pass the text to `JsonConvert.DeserializeObject` and assign the result directly to `dluznikList` and `dluznikSoucetList`. Newtonsoft returns null for empty input or a literal "null". So any report saved without these keys leaves the fields null. The page code that enumerates or counts them probably throws on that.

I prefer to coalesce to a new empty list at the point of assignment rather than add null checks wherever the lists are used. It keeps the fields always non-null for the markup and for any later code. The same pattern applies to the list fields on the other report pages (GlAkce, company documents, global search, AdresaProdukt, ZiskFirmy, Trzba), so those get the same fallback. The single info objects deserialized next to some of those lists are not lists, and they still need a separate look.

This does not cover malformed JSON, which will still throw from the deserializer. A test should load report data without either key and check that both lists are empty rather than null, and that `dluznikInfoText` is an empty string. A second test should check that a normal report still fills both lists with its records.